Saving item router attention records in a batch commits the transaction even when the save reports failure, so part of a failed batch can stay in the database. Looking up the highest or lowest ATTENTIONID also fails whenever extra filter conditions are appended, because the query has no WHERE clause for them to attach to. Failed saves should roll back completely, and the max/min lookups should work with filters.

In the overloads that open their own connection, SaveDataTable and SaveList are called inside a transaction from DBHelper.OpenTransaction. Then DBHelper.CloseTransaction is always called with true, which probably means commit, no matter what the call returned. The returned object already carries RtnExecuteSuccess. So I'll pass that flag to CloseTransaction, and a failed batch rolls back instead of committing whatever rows got through. I would rather not add a separate try/rollback path here. The inner methods already report success in their return object, and CloseTransaction already takes a boolean, so the change stays small. A test should force a failure partway through a batch and check that no rows from that batch remain, and check that a fully successful batch still commits.

In the max and min ATTENTIONID lookups, one branch builds "Select Max/Min (ATTENTIONID) ... From ITEMROUTERATTENTION" and then concatenates strAndWhere. strAndWhere is probably a string of " And ..." fragments, so without a WHERE clause the SQL is invalid whenever filters are present. Adding " Where 1 = 1" gives those fragments an anchor and is harmless when strAndWhere is empty. The other branch of each method still needs a look to confirm it already ends in a WHERE. Tests should call both lookups with and without conditions.